The scrolling image's UpdateX and UpdateY have their parameter names swapped: UpdateX takes one called deltaY and UpdateY takes one called deltaX. This misleads anyone reading or calling them. Each method's parameter should be named after the axis it actually moves.

UpdateX sets vScroll to false, adds its argument to screenpos.X, and wraps the result modulo scrollingTexture.Width. UpdateY does the same for screenpos.Y, wrapping modulo scrollingTexture.Height, and sets vScroll to true. The arithmetic is right for each axis. Only the parameter names are crossed, so a reader sees "screenpos.X += deltaY" and suspects a bug that isn't there. The fix is to rename each parameter after its own axis. I won't touch the method bodies or the modulo wrapping, since their behaviour is already correct.

The rename changes no behaviour. Callers pass arguments by position, so they are probably unaffected. Any caller that uses named arguments such as deltaY: would break, so a project-wide search is still needed. There is no new behaviour to test. Existing checks should still pass, for example that UpdateX with width 512, X at 510 and a delta of 5 gives 3, and that negative totals stay in (-width, 0].